The Web API logging filter fails when a response has no body, for example a 204 No Content or a bare status result. Reading the content headers or the body then throws on a null Content. Logging should handle bodiless responses, recording headers and an empty body instead of breaking.

The filter builds a log entry for each response. It appends the response headers, then walks response.Content.Headers filtered to non-empty values. Inside a try block it reads response.Content.ReadAsStringAsync().Result and logs it. HttpResponseMessage.Content can be null for responses built without a body. In that case the header loop throws a NullReferenceException before the try is reached, so the body read inside the try never runs, and the entry is probably lost or logged only as an error. Either way, a normal bodiless response is treated as a failure.

I'm guarding both spots on response.Content != null. The content-header loop is skipped when there is no content. The body falls back to string.Empty, so LogEntry still runs with the headers logged. I'm not wrapping the whole method in a broader catch, because that would hide real failures. A test should return a response with null Content and check that an entry is written with an empty body and no exception. It should also check that responses with a body are logged as before.